When a Ghost2 dies, its explosion effect and gem can appear more than once if a frame runs several physics steps. Its direction value also becomes NaN when the ghost and Albus share the same x position. Each death should leave exactly one effect and one gem, and the direction should always be a usable ±1.

Right now `sens` is computed as the x offset divided by its absolute value. That gives ±1 normally but NaN when `posAlbus` equals `PositionX`, so whatever reads `sens` probably misbehaves at that moment. `Mathf.Sign` returns -1 for negative offsets and +1 otherwise, including zero. That keeps the left/right meaning and removes the NaN. Monstre1Script and Drone2 get the same replacement so the enemies stay consistent.

The death branch runs in FixedUpdate once `hp <= 0`. It instantiates `boum` and `gem` and then calls `DestroyGameObject()`. Destroy only takes effect at the end of the frame, so if a frame runs several physics steps, the branch fires again and spawns duplicates. Setting `enabled = false` right after the destroy call stops further FixedUpdate calls on this script. That is simpler than adding a separate dead flag that every path would have to check. A test should force a frame with several fixed steps after `hp` reaches zero and count exactly one effect and one gem. It should also check that `sens` is 1, not NaN, at equal x.